When the server's start-up answer carries more guide flags under "52" than this client has guides, the start-up command should still finish normally. The flags for guides the client knows, such as the staff-room tutorial, should be read and stored. Extra entries should be ignored, so that a newer server does not break older clients.

This change only adds a test to the test class, so I am pinning behaviour down rather than changing production code. The scenario is a start-up answer whose "52" object holds 80 numbered flags, which is probably more than the client's guide list. I do not yet know how NwCmdApplStart or LdbTutorial handle entries beyond the known guides. That code still needs a look, and if the test fails there, the parser needs to skip unknown keys. It should not index past its array.

For the test, I boot the "applstart" scene and load the stored ApplStart.json from the test data folder. I swap its "52" object for the generated flags using a regex, so the rest of the recorded answer stays real instead of being hand-built. Then I feed it through TestServer and run ExecCmd. The test asserts two things. First, Scene.Done reports the command finished. Second, GetGuideFlag for StaffRoomTutorial is true, which shows the known flags were still applied and not dropped along with the surplus.